The seeded test database has an unrealistic standard job master: it has only two job steps and a lone "Machining" job type with id 0. Seed data should reflect a real full job, one that passes through every status from S00 to S80. Every job type the process code knows about should also be seeded, so tests run against realistic data.

Right now the seed adds one TypeOfJobMaster with Id 0, captioned "Machining". The "Standard job" master gets JobType 0 and just two JobSteps, step 0 with AutoNext and step 10. The status table already seeds S00 through S80 in steps of 10. So the job master covers only a small slice of the statuses that exist. I will seed one job type per value of JTNrEnum, using the enum name as its caption, and give the standard job the full type. It then gets one step for each status from 0 to 80. That loop mirrors the status loop, but the two can still drift apart. The AutoNext flag on step 0 goes away, and any test that relies on it probably needs a look.

In SeededDatabaseTests, the navigation test asserts the step count through job.Mlocation.JobMaster.JobSteps. That count changes from 2 to 9, since 0 to 80 in steps of 10 is nine steps. The S00 status caption and the location and account type assertions stay the same.